When a mediation agreement is rendered with supplement text, the supplement can land inside section three instead of after the performance paragraph that mentions the payment voucher. That breaks the section apart in the printed agreement. The supplement should follow the voucher paragraph so the section stays whole. Rendering with no unit set should also fall back to a sensible default instead of leaving it empty.

Right now the insertion point for the supplement is found by looking first for the last block containing "赔偿款的实际". Only if that marker is missing does it try "赔偿凭证", then the signature, then the footer, then the end of the document. The payment delivery line comes before the performance paragraph that says the voucher is made, so the supplement gets wedged into the middle of section three. My fix is to swap the first two markers. "赔偿凭证" becomes the primary anchor and "赔偿款的实际" becomes the fallback. The signature, footer and end-of-document fallbacks stay as they are, so the supplement still sits before the signatures. I'll also update the comment to name the two lines correctly.

Separately, the unit placeholder currently uses settings.Unit with a null-forgiving operator. With a default MediationSettings that would probably put a null into the placeholder map, so I'll fall back to DefaultUnit. The test should render with new MediationSettings() and some SupplementText, then assert that the supplement appears after "并制作赔偿凭证".